Once the language has been set explicitly to Japanese or English, switching back to "auto" (or to an unsupported value such as "fr") leaves the UI in the last forced language. "auto" should again follow the system's own UI language, so users can really undo an explicit choice.

Today the "auto" and "" branches, and the default branch that handles unknown values like "fr", all take CultureInfo.CurrentUICulture. Apply itself changes the thread's UI culture: the existing test sees "en-US" right after applying English. So any later "auto" resolution just reads back whatever was forced last. The fallback test even asserts "en-US" after applying "fr", which pins the wrong behaviour in place.

I'll capture the UI culture once, in a static readonly field on LanguageManager, and use it in both branches. Static field initialisation should run before any Apply can change the culture. I'm not using CultureInfo.InstalledUICulture, because that is the OS install language, not the user's current UI language. One edge case: the value comes from whichever thread first touches the class. If something else sets the culture before then, that value gets captured, and that probably still needs a look. The test should assert that "fr" falls back to the culture the first Apply found. In the test host that is the invariant culture, so the expected name becomes "" while the language stays "auto" and the fallback event is still logged.